The popup window control leaks event subscriptions and can act on timers it should have discarded. After the owner element loads or changes visibility, the popup's handlers stay attached to it. Each later Loaded or IsVisibleChanged event then reassigns Owner, re-activates the window, and may show it again. Separately, the one-second wait and hide timer callbacks read and dispose the shared timer from a thread-pool thread, racing with UI-thread code that reschedules it. The popup should react to its owner's first load or visibility change only once, and timer handling should not race or fire stale callbacks.

Today, when the popup is created against an owner that is not yet loaded or not yet visible, I attach _loaded_parent_routed_event to ovner.Loaded or _visible_parent_routed_event to ovner.IsVisibleChanged. Each handler sets Owner, calls Activate, and shows the window if _is_show is set. Nothing ever detaches these handlers. An owner that reloads, for example after being reparented, or that toggles visibility fires the handler again each time. That re-owns and re-activates the popup, and it can pop the window up when no one asked for it. The fix is to unsubscribe inside each handler, using the same delegate field the handler was stored in. I need to do this in all four places, covering both Loaded branches and both IsVisibleChanged branches. Removing the handler from within itself is fine because the delegate is already captured in the field by the time it runs.

For the timer, the wait path calls _timer.Change(1000, Infinite) when a timer exists. CompliteWaite runs on the pool and does _timer.Dispose() followed by _timer = null. That creates a window in which the UI thread can call Change on a timer that has just been disposed, or in which the pool thread nulls a timer the UI thread just rescheduled. CompliteHide has the same pattern. I prefer disposing any existing timer and always creating a fresh one to rescheduling with Change, because a disposed timer can't be revived. In the callbacks I swap the field out atomically with Interlocked.Exchange and dispose only what I took, so the pool thread only disposes the timer it swapped out of the field. One remaining edge is that a callback already running from an older timer can still null the newer one. I should probably check whether that matters for the show and hide flow.

Tests should pin down that after the owner loads or becomes visible once, a second event does not call Show again. They should also check that repeated waits in quick succession leave exactly one pending callback and throw no ObjectDisposedException.